Form-group labels in the custom, display and display-text control groups, and in the new text, text-box and text-area ones, need one consistent way to get their CSS class. Each label should end up with a single class attribute built from the form type and label widths.

Today each control group asks VersionSpecific.ControlLabel for the label settings, casts the result to object and calls ToDictionary on it. That cast hints that the return value is loosely typed, so the label's attribute keys depend on whatever shape that object has. I want ControlLabel to give back only the class value. Each caller then wraps it as new { @class = ... }.ToDictionary(), which makes "class" the only key the label receives. I am keeping the wrapping at the call sites rather than having ControlLabel return a dictionary. That matches how the new text, text-box and text-area groups build their labels, and the renderers keep getting the same dictionary type.

Every caller has to change together, and ControlLabel itself has to return the class string. The using for TwitterBootstrapMVC.Helpers looks unneeded in these files now, but I still need to check that nothing else in them relies on it. One edge case: when the form is not horizontal or no widths are set, the class may come back empty or null, so I need to check that the label renderer handles that. A test should fix the label's attributes to a single "class" entry with the expected column classes for a horizontal form, and cover the empty case.